The person-search dialog can list and filter people, but it cannot hand a person back to whoever opened it. Clicking a row's select column does nothing, and the "new" button is empty. The registrations screen needs this dialog to pick an existing holder or quickly register a new one by name and CPF. So a chosen or newly created person's id must come back when the dialog closes with OK. Creating a person should require a confirmed name and a complete CPF, and should refuse a CPF that is already in the list.

Right now the dialog builds a grid of people with id, CPF and a select column. It reloads through carregarPessoas with a filter in condicao and an order in sequencia. Nothing reacts when the user clicks in the grid, and btnNovaInscricao_Click has an empty body. A caller that shows the dialog modally gets nothing back. There is no field for an id and the dialog never sets its DialogResult, so the registrations form has no way to learn which person to use as holder.

I'll add a public int idPessoa, starting at 0, that the caller reads after ShowDialog returns OK. It is a plain field like the rest of this form's state. That is the least ceremony, and 0 already means "none" because getId returns 0 on failure. Setting DialogResult to OK both records the outcome and closes the modal form. I don't need a separate close call or an OK button.

For picking a person I'll handle CellClick and act only when the click is on ColumnSelecionar. A double-click anywhere on the row would also work, but the grid already has a dedicated select column, and a single click there is what users will expect. Other cells keep their normal row selection. I must ignore RowIndex below 0, because header clicks raise CellClick with index -1. I'll read the id from ColumnId of the clicked row. The handler also has to be wired in the component setup next to the other grid settings, or it will never fire.

For a new person, I'll require both the name and its confirmation to be non-empty after trimming, and then require them to be equal. Each failure gets its own message. The CPF box is masked, so a complete CPF is 14 characters with punctuation. Any other length is rejected with an error. Before inserting, I'll walk the grid rows and compare each trimmed CPF cell to the typed value. If it matches, I'll tell the user to pick that person from the list. That check only sees rows currently loaded under the active filter. Whether the database also enforces unique CPFs still needs a look.

The insert reuses Pessoas. First getId reserves an id, with 0 meaning failure, and then incluir2 writes the record. incluir2 probably stores only id, name and CPF, but it binds every parameter, so a null string would break it. I'll set all the other string properties to empty strings, from titular and rg through to outra_renda_descricao, and say why in a short comment. If either call fails, I'll show GlobalDesktop.msg and leave the dialog open. Only on success do I set idPessoa and return OK.

Tests should cover these cases:
- A click on the select column of a data row sets idPessoa to that row's id and closes with OK.
- A header click or a click on another column changes nothing.
- Empty or mismatched names are blocked.
- A CPF that is not 14 characters is blocked.
- A CPF already in the grid is blocked.
- A successful insert returns the new id.
- The inserted record has empty strings, not nulls, in the unused columns.